The system-settings form still calls the old table-loading and system-variable API. That API is being reworked: the overloaded table loader is being split into separately named loaders according to what each call passes, the reader is being renamed, and the writer is being split by value type. Until this form follows, the project will not build.

The form should work against the reworked API and behave exactly as it does now. It should fill the same lookups, show the same stored settings, and save them back unchanged.

SetControls fills one DataSet with four calls to TableManager.LoadTable, and the calls come in three different shapes. DM_ACCOUNT gets an explicit column list and the filter "1=1". DM_PR_DETAIL gets only the filter "1=0", so it arrives as an empty table with a schema. DM_CURRENCY gets no filter at all. SYS_TRAN gets "TRAN_CLASS <> 'SYSTEM'". LoadValues reads every setting through SystemVars.GetSystemVars. It unboxes the flags straight to bool, and it shows COSTING_BY_MONTH inverted. SetValues writes everything back through a single SetSystemVar, passing a bool for the checkboxes and an EditValue.ToString() for the combos, text boxes and the depreciation up-down.

The need comes from the API itself. One overloaded LoadTable and one overloaded SetSystemVar rely on overload resolution to pick the behaviour. The reworked API makes the choice explicit in the method name, and GetSystemVars becomes GetSystemVar. The sale and purchase payment managers are moving to the same names, so this form has to follow or the build breaks.

I map each call by its current shape rather than by its table. The call with a column list and a filter goes to LoadLocalizedTable, which matches how DM_ORGANIZATION and DM_PR_DETAIL are handled in the payment managers. The two filter-only calls go to LoadTableByFilter. The table-only DM_CURRENCY call goes to LoadOrganizationTable. That last mapping is the one I am least sure of. The old call had no filter, so I still need to confirm that the organization-scoped loader returns the currency rows that txtCurrency_Id_Vnd expects. If it narrows the set, the combo could lose the stored CURRENCY_ID_VND.

I could keep thin wrappers under the old names so this file needs no edits. But the business-layer callers are being moved outright, and keeping both names would leave two ways to do the same thing. For the writes, the split follows the argument type. The ten checkbox flags and COSTING_BY_MONTH go to SetSystemVarBool. The four combo values, the deferred-expense account, the four transaction codes and DATE_RECORD_FA_DEPRECIATION go to SetSystemVarString. The depreciation day is already written as text, so it belongs with the strings.

Several points must not drift. The COSTING_BY_MONTH inversion appears in both LoadValues and SetValues, and both lines must keep the same sense, or the flag flips on every save. The order of writes in SetValues stays the same. That matters because a ToString on an empty EditValue throws partway through and leaves the earlier writes saved. The rename itself does not change how the bool unboxing or those ToString calls behave. The reads are all the same call with a new name, so every GetSystemVars in this form changes together. Other forms and business classes that still use the old names need a sweep.

A test should open the form on a known set of system variables, then save without touching anything. It should then check that every variable reads back with the same value and type, with flags still stored as bool and the IDs and depreciation day as strings. COSTING_BY_MONTH should be tested both ways: stored true shows unchecked and saves true, and stored false shows checked and saves false. The lookups should also be checked. DM_ACCOUNT should have the listed columns, DM_PR_DETAIL should be empty, SYS_TRAN should contain no SYSTEM class rows, and DM_CURRENCY should still include the stored VND currency.